On the quick setup page for divisions, typing a start or end value that is not a whole number, or one too large for an int, makes Run fail with an unhandled exception. Instead, the page should warn the user that start and end must be whole numbers and not run the setup.

Right now RunButtonClicked sets the status message and then builds a QuickSetupInfoDivision with Convert.ToInt32 on txtStart.Text and txtEnd.Text. As the comment notes, non-numeric text throws FormatException before anything reaches the base. Out-of-range text probably throws OverflowException. Nothing catches either one, so the user gets an error instead of guidance. I want to check both fields up front with int.TryParse. If either fails, I show a warning MessageBox that uses kryptonHeader.Values.Heading as the caption, and I return before the status message or mQuickSetupInfo is set and before base.RunButtonClicked runs. The parsed values then go straight into the constructor. I prefer this to wrapping the Convert calls in a try/catch because it makes the rule explicit and covers format and range failures with one check.

The width argument stays txtStart.Text.Length, so "001" still gives width 3. Note that TryParse accepts surrounding whitespace and a leading sign, and whitespace would count toward the width. A test should cover "abc", empty text, and a value above the int maximum, each of which should warn and not run. It should also cover "001" to "010", which should run with width 3.